After a photo is stamped and captured during a key exchange, the drawing canvas is cleared only once every save branch has finished. If saving fails or exits early, the canvas can keep the old drawing. It should be cleared right after the image bytes are taken.

Right now the handler snapshots the surface, encodes it and copies it into imageByteArray. It then reads the StorePhotos setting and saves the photo according to that setting. Only after all of that does it hide CaptureimageCanvas, call canvas.Clear(), and reload the photos through GetPhotosByInvId. The snapshot is fully copied into the byte array before any saving begins, so nothing later needs the canvas contents. Leaving the clear until the end only means that any early exit or exception in the settings lookup or the save path leaves the old drawing on the canvas.

I will move canvas.Clear() to just after imageByteArray is built and before settingsService.GetSettingByName. I keep the visibility change and the reload where they are, because the photo list should only refresh after the save. I am not wrapping the saving in try/finally, because clearing earlier is the smaller change. A test should check that the saved bytes still contain the stamped image and that the canvas is empty even when the save branch fails.